The form-type enum has been reorganised: FormType now lives inside the ModelEnum class and several members were renamed. This file no longer compiles against it. Its form factory also opens the self-select window for the chart form type. Each form type should map to its own window again.

This file imports GALMEZA.UI.ViewModel.ModelEnum as a namespace and refers to FormType members by short name in a large switch. FormType is now nested in the ModelEnum class, so the plain using no longer resolves it. Other files spell out the full ModelEnum.FormType path on each use. Here I would rather switch to a using static import, as the order-textbox component does, so every FormType.X case label can stay as it is.

The switch also has a real mismatch. It returns FrmSelfSelect for FormType.ChartForm, but FrmSelfSelect stamps its own Model.Type with the self-select value, which is now SELF_SELECT. Reopening a form by its saved type would therefore not round-trip. Keying that case on SELF_SELECT fixes it. I still need to check that OrderForm and the other labels exist under the new names, and whether ChartForm needs its own case. A test should pin down that the factory, given each form's Model.Type, builds that same form, starting with SELF_SELECT giving FrmSelfSelect.